After duplicating a selection or a line on a file with Windows line endings, the caret lands past the end of the copy instead of at its end. A repeated duplicate should insert again directly below, and a line that follows should not be skipped. This matters whenever the duplicated text spans line breaks.

Both duplicate paths insert the text, move back to the restore point, and then call selection.CharRight with Count set to duplicatedText.Length. That count is in string characters. The editor steps over a "\r\n" line break as one position, though, so every CRLF in the copied text pushes the caret one step too far. With the trailing newline alone the caret already lands one step into the next line, and multi-line selections overshoot by one step per line break.

I'll count each "\r\n" as a single step by replacing it with "\n" before taking the length. I'm choosing that over counting lines or moving by lines, because the count still works when a selection starts or ends in the middle of a line. A lone "\n" or plain text keeps the same count as before. The same fix goes in both DuplicateLine and the selection path, with a comment in each. A test should duplicate a CRLF block, single-line and multi-line, twice, and check that the caret ends at the end of the first copy both times.